The slider control's code is hard to read because almost every use of its own inherited members, such as the position and height accessors and the active flag, is wrapped in an explicit cast of the object to its base type. This noise hides what the knob-range, sprite-sizing and input-handling logic actually does, and it makes small edits error-prone. I'd like these accesses written plainly, with behaviour left exactly as it is: same positions, sizes, input gating and update order.

Right now the class reaches its own base-class members through `((KE)this)`: `get_D()`/`set_D()` for the position, `get_E()`/`set_E()` for the height, and `IsActive`. This happens in the knob's lowest-centre and travel-range getters, in setup where the control copies the track sprite's `get_H()` and `get_I()`, in `C()` where the track height is synced, in `D(ZP position)`, and in `UpdateSprites`. These members are inherited and accessible, so the cast adds nothing. Removing it lets the arithmetic, such as the track height minus the knob's `get_I()`, read directly.

I'll drop the cast wherever the member is an ordinary inherited accessor or property. The one spot I'm leaving alone is `((KE)this).D()` inside `D(ZP position)`. This class declares its own `D` overload taking a `ZP`, and that call is the step that runs the base control's update between setting the position and checking `IsActive`. Overload resolution would probably still pick the parameterless version, but the explicit form makes plain that the base update is meant, so I keep it rather than rewrite that call. I'm also not touching the `XP` arithmetic or the `VQ.C` lookups. Only the receiver expressions change.

The risk is that the class itself defines, or later gains, a member with one of these names that would shadow the base one. I need to check that `get_D`, `set_D`, `get_E`, `set_E` and `IsActive` resolve to the base members after the edit. A test should confirm that track and knob sprite positions and heights, the knob range, and input gating on `IsActive` behave exactly as they did before.